When a requirement is deleted, it should no longer be linked to any use case. A stale requirement–use-case row would leave use cases pointing at a requirement that no longer exists. We want a regression test that pins this behaviour down.

This test class already covers data-layer behaviour directly. For example, the existing test inserts actors against a use case with InsertActorsWithinUC and checks GetAllActorsWithinUC. Nothing yet checks what happens to the reqwithinuc link table when DBDelete.DeleteRequirement runs. I still need to look at DeleteRequirement to see whether it clears that table, or whether the schema cascades the delete. If it does neither, the delete path needs fixing alongside the test.

I'll drive the real data classes rather than the web screens, because the question is purely about the link table. The test takes a fresh RequirementID as one past the current maximum, with coalesce so an empty table still yields an ID. It inserts a throwaway requirement and links it to use case 1 through DBInsert.InsertReqWithinUseCase. Then it deletes the requirement and counts the remaining reqwithinuc rows for that ID, expecting zero. The count is compared as a 64-bit value, since the ODBC scalar probably comes back as a long. The test assumes use case 1 exists, or that the link table does not enforce it.